Saving the settings form does not store what the user typed reliably. All eight SAZDATA fields are packed into one '|'-separated string, so a '|' in any text box adds a field and shifts every value after it into the wrong column. A fresh database with no SAZDATA row yet should also get its settings saved. Separately, Z reports read from the fiscal printer need to be kept, tagged with the printer's serial, in the Z store the sales book reads. The LicenseType class is also declared twice, identically, which gets in the way of the build.

Today the settings form's accept handler formats name, address, tax id, report type, branch, URL, user and password into one string joined by '|'. It puts that string in Database.Sql and calls Database.ExecuteCommand with an empty first argument. Whatever parses that string on the other side splits on '|' by position. Any '|' typed into a text box therefore breaks the field order. This data access class has nothing that writes SAZDATA directly. It also has nothing that stores a Z report, even though the printer module is getting a ReadZReports that returns TfhkaNet ReportData arrays.

The cause is the string format itself: it cannot carry a '|' inside a value. Escaping the separator would keep a fragile format alive. Instead I want DataAccess.putSAZDATA to take a SAZDATA object and send each field as its own named parameter. It will UPDATE SAZDATA and fall back to an INSERT when no row was affected, which covers a database that has never been configured. The UPDATE has no WHERE clause, so it assumes SAZDATA holds a single settings row. I think that is the intent, but it is worth a quick check. putZReport will do the same for FPZRP. It writes the serial, the Z number, the Z date, and the sale, tax and devolution amounts for the free, general, reduced and additional rates, each column mapped to the matching ReportData property.

Both functions go through a small private ExecuteWithParameters. It hands the SQL and a dictionary of values to SharedResources.Connection.Ejecutar, the connector the program already uses. I could have widened the Database.Sql and ExecuteCommand path, but that path only carries a single string. Other code calls ConnectorPrimary.Ejecutar with a single argument, so I still need to confirm that the connector has an Ejecutar overload taking a dictionary. The call goes through CObj, which makes it late-bound. A wrong signature would then fail only at run time, and the call only compiles if Option Strict is off for this file. Both of those need a look.

In the same file, LicenseType is declared a second time, identically. The build uses the copy in cClases.vb, so I will fence this one off with #If False and a comment saying why. I will not rename either copy.

Other pieces move with this. The form's load fills the report type box, URL, user and password from AppState. The report type is set only when RemoteMode is within the item count; otherwise nothing is selected. On save, an unselected report type still falls back to 0, and Direc is still cut to 120 characters with Strings.Left. The configuration JSON goes to AppState.ConfigPath. The license dialog reference changes to FrmLic.License. The printer module gains ReadZReports, which reads only for make 0 and returns an empty array for other makes or a failed read. Whoever calls putZReport will loop over that array. Whether storing the same Z number twice is rejected depends on FPZRP's keys, which I have not checked.

A test should pin down four things. First, putSAZDATA on an empty SAZDATA inserts exactly one row, and on an existing row it updates in place. Second, a value containing '|' comes back unchanged in its own column. Third, the returned count is the number of affected rows. Fourth, putZReport stores the given serial and writes each ReportData property to its same-named column, with NumberOfLastZReport in NroZ and ZReportDate in FechaZ.